The Gestion service project does not compile. The MiteNiaGestionService partial class is spread over many pieces, and this one declares SaveSupplierHaveItemAsync and SaveSupplierInvoiceItemAsync, which are also declared in the pieces dedicated to supplier-have items and supplier invoice items. The ServiceBehavior attribute is repeated on several partial declarations. A catch block also logs with an LProjectEnum member under a spelling the other pieces are moving away from. I want this piece to contribute each member once and use the shared logging category, so the service builds again. The bodies being taken out should stay available for reference.

This piece of MiteNiaGestionService currently declares the class with a ServiceBehavior attribute setting InstanceContextMode.PerSession and ConcurrencyMode.Multiple. Inside the SupplierHaveItem region it defines SaveSupplierHaveItemAsync. Inside the Supplier Invoice region it defines SaveSupplierInvoiceItemAsync. Both follow the usual pattern. An Id of 0 creates the record through _miteNiaGestionDalService.Instance and audits it as "ItemAdd". Any other Id reads the old record, updates it, and audits it as "ItemUpdate". Any exception is logged with LProjectEnum.GestionService and returned in the ServiceMessage. The invoice save in the same region also logs with LProjectEnum.GestionService.

The build breaks for three reasons. First, each of the two Save methods also has a copy in its own entity-named piece, so the compiler sees two members with the same signature. Second, a class-level attribute repeated across partial declarations counts as a duplicate attribute. Third, the logging enum member: the other pieces are moving to LProjectEnum.GESTION_SERVICE, so that is probably the name the enum actually has. I still need to check the enum definition before relying on it.

I could delete the copies in the entity pieces and keep these. I prefer the opposite. The entity-named pieces are where a reader would look for SaveSupplierHaveItemAsync and SaveSupplierInvoiceItemAsync, so this piece should give them up. I don't want to simply throw the bodies away, though. I'll move them verbatim into a side file that the .csproj leaves out of the build, with a header noting where each kept copy lives. That way any difference between the two versions can still be compared later. Those parked copies keep their old LProjectEnum.GestionService reference, which is harmless because they are not compiled. Once the two Save methods leave, the SupplierHaveItem region in this piece is empty. I'll keep the region markers so the layout stays recognisable.

The attribute has to survive on exactly one declaration. Otherwise the service would quietly lose its multiple-concurrency behaviour, which would be worse than a build error. Several pieces are dropping it, so I need to confirm that one piece, probably the main service file, still carries it. The same logging rename belongs in the invoice save's catch block here. The other pieces are applying it too, along with a few similar mismatches such as Item versus Product on customer invoice lines and AddressTypeEnum.Undefined versus ALL. Those need their own checks against the data types.

One edge case is whether the kept copies really match the removed ones. The removed SaveSupplierInvoiceItemAsync documents that it does not fill sm.List. The removed SaveSupplierHaveItemAsync does fill it. Callers may depend on whichever behaviour the kept copy has, so I should compare the kept copies with these before calling them equivalent. GetSupplierHaveItemsAsync, GetSupplierInvoiceItemsAsync and AddAudit are used by the kept versions and have to remain reachable from the class.

The first thing to pin down is that the project compiles with a single definition of each Save method and a single ServiceBehavior. Beyond that, a test per method should check that Id 0 goes through the create path and sets the new Id, and that a non-zero Id reads the old value and writes an "ItemUpdate" audit. It should also check that a DAL exception comes back as IsOperationSuccess false with the message, not as a thrown error. A check that the service host still runs per session would cover the attribute move.